The configuration manager spells out the ini section name, every key name, every default share subfolder and the config version number as string literals, and repeats each one in several places. The getters that read the source folders and the upgrade step in CreateIni each carry their own copy. Changing a default, a key or the version means editing several matching strings, and one missed copy quietly breaks reading or upgrading the config. These values should come from the project's existing shared configuration definitions. The observable behaviour must stay exactly the same, including the existing key spellings, so current Config.ini files keep working.

Today each folder getter, such as GetDriverSourceFolderPath or GetBiosSettingSourceFolderPath, starts with a literal default like "BriveriaSccmShare\\DriverSource". It then tries to override that default by reading a literal key under the literal section "BRIVERIASccmPlugin", logs any exception, and combines the result with GlobalVariable.SccmServerShareRoot. CreateIni opens Config.ini under GlobalVariable.AppFolder and reads an int "Version". It then parses the literal "6", and if that number is greater than the stored version, it writes all five folder keys and the version with the same literals again. Each default therefore exists twice and the section name seven or more times. Nothing enforces that the copies agree.

The project already has a ConfigINI holder with the section name (SectionTool), the key names (KeyDriverSourceFolder, KeyVer and so on) and the default values (valueDefaultDriverSourceFolder, valueDefaultVer and the rest). So I don't need to add new definitions. I point every read, every default and every upgrade write at those members. One option is a small private helper that reads a key with a fallback. That would shrink the code further, but it reshapes the methods and their log tags. Pointing the existing methods at the shared constants removes the duplication with the smallest change in behaviour, and I can leave the helper for later.

The most important detail is spelling. The existing keys "DriverPackageSourceForder" and "SoftwarePackageSourceForder" contain a typo, and users' ini files already store them that way. The ConfigINI members I use keep that spelling (KeyDriverPackageSourceForder, KeySoftwarePackageSourceForder). I also need to confirm their string values still match the old literals exactly. If anything fixed the spelling, existing installs would stop finding their configured paths. Those reads would probably return an empty string rather than throw, so the share root alone would be returned. The same check applies to SectionTool against "BRIVERIASccmPlugin" and to valueDefaultVer against "6". I still need to look at ConfigINI to make sure each value is identical.

The version handling stays the same. valueDefaultVer is a string, so the Int32.TryParse around it still makes sense, and the greater-than comparison against the stored version stays. The try/catch around that block has a comment about older application versions that delete newer keys, and I keep it untouched. While I'm in these methods, I rename the local driverSourceFolder to sourceFolder in the software and BIOS getters, because those paths are not driver folders. I also rename configp to configFile in CreateIni. Neither name is visible outside its method.

Other places in the project probably still use these literals directly, for example code that reads other keys in the same section. I'll search for "BRIVERIASccmPlugin" and "BriveriaSccmShare" and decide whether to move those too. I won't change their behaviour as part of this.

Tests should check that behaviour has not changed. With a Config.ini that lacks the folder keys and has a version below the default, CreateIni should write all five keys with the expected subfolder values and set Version to the default. With a Config.ini that already has custom values and a current version, nothing should be overwritten. Each getter should return SccmServerShareRoot combined with the configured value. That includes the two "Forder" keys, read under their existing spelling from a file written before this change.